The file-handling code that creates and opens documents no longer builds. Several shared enumerations it depends on now use different member names: file types, open states, file reference locations, SAS dialog types and file dialog types. Creating a global check table, choosing where referenced files come from, opening a file, opening a layout and opening a global check table all refer to the old names. Please bring this code in line with the current names so the project compiles again. Behaviour must stay exactly as it is today.

This code manager handles several user-facing flows. One creates a new global check table: it builds an MLFile, sets the field state through SetMyField, applies the default version, loads referenced files and announces the creation. Another resolves the file reference location. A value the base class already holds wins first, then the option setting, and only after that is the SaveBrowseDialog shown. There are also the general open flow, the open-layout flow and the open-global-check-table flow. All of them use enum members that the shared definitions no longer have: EnumFileType.GlobalCheck and MLLayout, EnumOpenState.New, EnumFileReferenceLocation.NotSet, LocalFile and FileServer, SasDialogType.OpenMLDesign, and EnumFileDialogType.OpenMLDesignLayoutFile.

The cause is a naming change in those enumerations, not a logic fault. The current names are GlobalCheckTable, Layout, CreateNew, NotSpecified, Local, Server, SasDialogType.Open and OpenLayout. I am only switching references to those names. I am not adding aliases back to the enums. Keeping two names for one value would leave callers split between them, and the sibling files that change alongside this one are already moving to the new names as well: CreateNew, Closed, Unknown, OpenedReferOnly. I am not restructuring any flow either, because the task is to restore the build without changing behaviour.

The meaning has to carry over exactly. A new global check table must still be registered with open state CreateNew. The close logic elsewhere checks for CreateNew to decide whether to run SaveAsNew, and the "has been saved" path compares against it too, so getting this name wrong would change what saving does. The location resolution must keep its order: the held value first, the option second, the prompt last. A dialog result of NotSpecified must still return EnumResult.Cancel, and Local and Server must map to themselves. In the open flow, the prompt appears only when the location is still NotSpecified and the open is not limited to local files. Local goes to the custom open dialog. Server goes to OpenFromSas, but only when the open is not local-only.

Some edge cases need care. The layout dialog filter joins the Normal filter and the Layout filter, and I need to check that Library.GetFilter(EnumFileType.Layout) returns the layout-file pattern that MLLayout used to return, not something broader. The global check table open passes GlobalCheckTable both to the filter and to Open. The open path compares the requested type against oMLFile.FileType, so the renamed member has to be the same type the files store, or every open would fail as a mismatch. Some comments still say "NotSet". I will leave them alone or reword them lightly, since they describe the same state.

Other places probably need a look too. The enum definitions, Library.GetFilter and GetFileExt, GetCreateBackUpFilePath and CustomOpenFileDialog.Create all need to accept the new members. Any resources or settings that store these enum values as strings, such as the FileReferenceLocation option, should be checked to confirm they still deserialize after the rename.

Tests should pin down the following. The project compiles. Creating a global check table yields a file whose type is GlobalCheckTable and whose state is CreateNew, and saving that file goes through save-as-new. Reference location resolution returns Cancel on NotSpecified and otherwise returns the chosen Local or Server value, and it respects a stored option. Opening a global check table through the dialog succeeds for a valid file and is not rejected as a type mismatch. The layout open dialog offers both the normal and the layout filters.